Copying a file's contents to the output stream in this directory provider writes the full 4096-byte buffer on every pass, whatever was actually read. The copy can pick up stale or padded bytes at the end. The copy should write exactly the bytes that were read and stop cleanly at end of data.

Right now the loop calls oFileStream.Read(buf) and keeps going while the result is >= 0, and each pass it writes all of buf. That has two faults. First, the last short read still writes 4096 bytes, so leftover bytes from the previous pass end up in the output. Second, depending on how this Read signals end of stream, a return of 0 may never end the loop. I probably need to check whether it returns 0 or a negative value at EOF. I'll capture the count in nRead and loop while it is > 0, so either convention ends the loop.

The Write being used seems to take only a whole array, with no offset and count, so I copy the short tail into a right-sized chunk with Array.Copy. Full reads reuse buf, so no allocation happens there. A test should copy files of size 0, exactly 4096, a multiple of 4096, and an uneven size, and compare the output byte for byte.